When one record fails to sync with several errors, only one error is kept in local storage, because each new error replaces the one already stored for that item. Users then see one problem and miss the rest. Every error reported for a record should be stored and shown.

The TeamError repository matches rows in FindQuery by ItemClientId, and FindQueryById compares te.ItemClientId to the id. So an upsert looks up "the row for this item" and overwrites it. A batch of two errors for the same record therefore collapses into whichever error is written last. The doc comment even describes this as intended, but it is wrong once an item can fail for more than one reason. The fix is to match on each error's own ClientId in both methods, so an upsert replaces only the same error. I'll also rewrite the comment.

FindQueryById now takes an error's id rather than an item's id. Any caller that passes an item id to a find-by-id lookup would silently stop matching, so I need to check callers. Per-item reads such as GetItemTeamErrors probably filter on ItemClientId separately, but that needs a look too. Clearing stale errors for an item also stops happening through overwrite, so I'll check that path. The test upserts two errors with distinct ClientIds and the same ItemClientId, reads them back by that item id, and asserts both messages come back.